The audiogram editor and report views refer to pure-tone curve types by several inconsistent names (AirConduction, BoneConduction, UncomfortableLoudness, AirboneThreshold and others) that probably no longer match PureToneAudiogramType. The views need to compile again and keep labelling each curve's axis correctly.

This method maps a PureToneAudiogramType to an axis caption. It starts from type.ToString() and, for air, bone and uncomfortable-level curves, replaces that with the translated Reports_ACGraphAxis, Reports_BCGraphAxis or Reports_UCLGraphAxis string. It switches on AirConduction, BoneConduction and UncomfortableLoudness. Elsewhere the same concepts appear under yet other names, such as UnmaskableLevel, UncomfortableLevel, AirboneThreshold and BoneThreshold, so the enum and its callers have probably drifted apart. I'll use the short member names Air, Bone, UCL and MCL everywhere rather than adding alias members, because aliases would keep the confusion alive.

The mapping logic itself stays the same. Any other type, MCL for example, still falls back to ToString(), so its caption now reads as the short enum name. Other files need the same rename: the curve initialisation in the report and editor, the GetPointsForToneCurve calls, the choice of audiogram class and masking condition, and the output switch, where HeadphoneLeft also becomes SignalOutput.ACL. A test should check that Air, Bone and UCL return their translated strings and that MCL returns its enum name.